When I delete a node and its group below level 1 is left with only one child, the group dissolves, but the tree then tries to select the group node that no longer exists. The grandparent that now holds the remaining child should end up selected, with the property grid showing it.

Right now the delete handler takes the selected node's parent as tn and removes the selected node. If tn.Level is greater than 1 and only one child remains, it moves that child (tmp) up to tn.Parent and removes tn from its parent. After that, tn still points at the detached group node. The code that follows probably uses tn to decide what to select, which leaves the selection, and the property grid bound to it, pointing at a node that is no longer in the tree. The simplest fix is to re-point tn at tmp.Parent once the dissolve is done. That is the grandparent, now holding tmp. Reading tn.Parent after the group is detached would not work, because the removed node no longer has a parent. The level-1 branch and the case with more than one child stay as they are.

A test should cover duplicating a device and then deleting the copy. It should check three things. First, only one config node with the original name remains. Second, the tree selection is the original's tr_node.Parent. Third, the property grid's SelectedObject is that selected node's Tag, so the grid and the tree agree.